The iOS settings cells, LinkCell among them, no longer build: `using EltaTo.Settings;` treats Settings as a namespace, but it is a class. They also cannot tell whether they have already been disposed. The cells should compile and keep track of their disposal.

LinkCell opens with `using EltaTo.Settings;`, which C# accepts only for a namespace. Settings is a class now, as the helpers that call `Settings.Current` and `Settings.Set` suggest. The directive therefore breaks the build. The cell probably relies on nested members of that class. I could qualify every use as `Settings.X`, but a `using static EltaTo.Settings;` brings the nested types and static members into scope with a one-line change. The sibling cells get the same treatment. SummaryHeaderCell seems to need nothing from Settings, so there the directive is simply dropped.

LinkCell's Dispose frees _title when disposing and then calls base.Dispose, but it records nothing afterwards. A late callback on a recycled cell could then touch a freed label. I am adding a private IsDisposed property and setting it in Dispose before the base call, regardless of the disposing flag, matching the other cells. Nothing reads the property yet; any guards will come later. A test should confirm that the project compiles and that IsDisposed is true after Dispose(false) as well as after Dispose(true).